The player can read a colour stored as "r;g;b;a" text, but the Creator has no shared way to build that colour or write it back in the same form. Colour properties need to save text that the player then reads back as the same colour.

Today RGBColor in GalvoVo is a plain holder of r, g, b and a. It can parse "r;g;b;a" text through FromStringWithAlpha and turn itself into a Unity Color, but it cannot go the other way. Editor code that wants to save a colour would have to build the string by hand and could drift from what the player parses. I want the format to live in one class, so I am adding the writer next to the reader: ToStringWithAlpha joins the four fields with ';'. I am also adding constructors, an empty one, one from three floats, and one from a Unity Color, plus FromUnityColor and ToUnityColorWithAlpha for callers that need a different alpha.

The three-float constructor sets alpha to 1, so an opaque colour writes a trailing "1". Editor files bring in RGBColor through a using alias, probably because another RGBColor name already exists there. A test should check the exact text "0.2;0.3;0.47;1" and a round trip from a Unity Color through write and read. It should also check that Expressions.NoUnityStringToColor reads the same text. Float-to-string formatting under other cultures probably still needs a look.